Today, saving a bearer token with admelSetJwt switches authentication over to it right away, even when the user's chosen method is the API key. Only the selected auth method should supply the request header. Other credentials are stored and applied only once their method is chosen, so a working setup doesn't break.

In this test, saving a valid key and then calling admelSetJwt("wrong-jwt") makes elAssetCurrency return #N/A at once. The token takes over the header no matter which auth method is configured. That is wrong: the configured method should decide which credential is used. Storing the token should not override a valid key. I will make the header follow the auth method, so admelSetJwt only stores the token. The other option would be to change the method silently whenever a credential is saved, but then saving anything switches modes, and the OAuth case has the same problem when a key is saved during a signed-in session.

The test has to pin down the order. After the wrong JWT is saved, the formula still returns "CHF". Once SetAuthMethod("Jwt") is called, it returns #N/A. After the correct JWT is saved, it returns "CHF" again. The finally block must set the method back to "ApiKey" before restoring the key, or later tests would run in JWT mode.